Notification text lookups pass the display text and title buffers by reference into the localizer, which suggests they must be pre-initialized and may be read. The lookup should be expressed as a pure output, so callers don't need placeholder values and the intent is clear.

Right now this code calls Localize.GetResourceByID with ref displayText and ref titleText, once for the resource ID and once for TitleResourceID. A failed lookup is already handled here by resetting the variable to string.Empty, and the title lookup is kept separate so a missing title doesn't wipe a found display text. Nothing in this block reads the incoming value. With ref, though, the compiler requires both variables to be definitely assigned beforehand, so somewhere above they probably get dummy initial values. Switching the parameter to out makes the method's contract match how it is used.

The signature of GetResourceByID in the Localize class has to change to out. That means the method must assign the value on every path, including failure. Every other call site also needs updating, and each one should be checked for relying on the old value surviving a failed lookup. The preceding declarations of displayText and titleText can probably lose their initializers. A test should confirm that a missing ID returns false and leaves the caller with empty text, and that a missing title does not clear the display text.